When a player hits an enemy hive, its health does not appear to start from the full value, so the health percentage and the hive's health bar do not show a correct drop. We need hive health to start full and be covered by a test, including that the attack bees sent at the player stop coming.

HiveInfo.Awake sets the owner by checking the hive's name, but it never sets currentHealth. The field probably starts at its default, so GetHealthPercent and the health bar derived from it are wrong from the very first hit. I'll set currentHealth to MaxHealth at the top of Awake. That is where the hive already initialises itself, so every hive starts at full health before any damage is applied, whatever its name.

The new test builds the arena, presses "e", and runs ten frames. It expects ten AttackBees aimed at Player1. It then runs until Hive 2's health percentage falls below one. At that point it checks that the percentage is 0.9, that the "Hive Health 2" bar's x scale is 1.9, and that the count of bees aimed at the player does not grow over five more frames. That last check shows the hive stops sending more bees after it is hit.